Touching VTimeCode at all currently risks a failed type initialisation. The shared Invalid timecode is built before the per-format lookup tables its constructor reads, so those tables are still null at that moment. The sentinel must build cleanly with the tables populated.

In C#, static field initialisers run in the order they appear in the source. VTimeCode declares Invalid near the top, before the MaxFPS, FP10M and TPF arrays. Invalid's initialiser calls the VTimeCode constructor with CTimecodeFormat.Invalid, VTimeCodeDirection.Unknown and 0.0, and that constructor reads those tables. At that point they are still null. The most likely result is that the first use of the type fails in its type initialiser, or that Invalid comes out built from empty data.

The smallest fix is to move the Invalid declaration below the three tables, with a short comment saying the order matters so nobody moves it back. I could also build it lazily or in an explicit static constructor. Either would change the field's shape or add code, and moving the declaration keeps Invalid a plain static readonly field. Empty has no initialiser, so it does not depend on the order. A test should touch VTimeCode.Invalid on a fresh type load, check that nothing throws, and check that its format is Invalid and its direction is Unknown.